Several card and signing paths misbehave. Signing a DGCI/SAFT record with a private key kept as a .NET XML key file fails or uses the wrong key format, even though the caller says which kind of key file it is. Domestic bank cards whose numbers start with 59 come back as Unknown, and 17-digit cards starting with 67 are rejected as invalid. Short ISO2 tracks, and a card built from an empty string, should not crash. The card should simply have no number or the right expiry date. Cashiers need these cards accepted and signatures that match whatever key file format is configured.

In the signing helper, the overload that takes a file name and a key file kind never passes the kind on. It always loads the key as OpenSSL. So an XML-string private key is read the wrong way. The fix is to pass the caller's kind through to createRsaCryptoServiceProvider. Guessing the format from the file contents is the other option, but the parameter already exists and callers set it, so guessing would add a second source of truth. The single-argument overload also hashes with Encoding.ASCII instead of the shared ENCODING. I want all overloads to hash the same way, because otherwise the same input gets two different signatures.

On the card side, the type lookup checks one regex group named Debit. Numbers starting 59 do not land in any group that maps to a known type, so they come back as Unknown. 17-digit numbers starting 67 probably also fail the number-validity check. The cleaner approach is two distinct groups, Maestro and BankCard, each with its own return value, rather than widening the Debit pattern. A wider Debit pattern would hide which scheme matched. Before renaming Debit, I need to check every place that compares against it. The regex text itself also needs looking at.

The field-ID check-digit routine takes a substring and calls int.Parse on it after trimming zeros. If the field is all zeros it trims to empty, and a non-numeric field fails the same way, so int.Parse throws. Switching to TryParse and returning false keeps the caller working. The short-track case and the empty-string constructor probably hit this or a similar path, and I still need to confirm where the empty string fails.

Tests should pin down several behaviours. A short ";67…" track plus an ISO3 block gives a valid-through date of 2025-12-31 23:59:59. An empty card string yields an empty m_CardNumber. "67123456789012346" is valid, and "59123456789012343" is typed as a bank card. Signing with an XML private key file produces exactly the same signature as signing with the OpenSSL key.